The customer-service test class carries its own copy of the scaffolding the sales tests also have: the connection check, the test user, the rows it inserts and deletes, and small helpers that type into a box, fire a mouse-only grid event and read one value back. The technical-assistance test also cleans up its company row by hand in a try/finally. Two copies drift apart and make each new screen test longer. I want the service tests to share one common setup and cleanup with the sales tests, with every behaviour they check left the same.

Right now `Atendimento` implements `IDisposable` itself. Its constructor asserts `Conectar()`, sets `vUsuario` to "ADMIN", calls `Limpar` and then inserts the J2A user and the 990202 customer. `Limpar` deletes from usuario, cliente, historico_atendimento, rastreio_atendimento, atendimento and ordem_servico, and `Dispose` calls it again. The class also has private copies of `Forms`, `Digitar`, `Disparar` and `Valor`. As far as I can tell the sales class has the same pieces, with a different list of rows. That duplication is the problem.

I'm pulling the shared parts out of `Vendas` into an abstract base, `VendasTela`. Its protected constructor takes a cleanup array plus the insert statements as a ParamArray. It connects, sets the user, keeps the cleanup list and runs the cleanup followed by the inserts. Its `Dispose` should run the same cleanup again. `Atendimento` then only inherits from it and passes its two lists. Cleanup has to run before the inserts because a row left by an aborted run would otherwise block the insert. I'm passing full SQL statements instead of keeping the old "delete from " prefix trick, so a subclass can put any statement in its list. One base class beats a shared module of helpers here because the connection setup and the disposal belong to the test's lifetime, and xUnit gives that to the class through its constructor and `Dispose`.

Order inside the cleanup list matters. One historico_atendimento delete and the rastreio_atendimento delete find their rows with a subquery on atendimento for J2A, so those two lines have to stay ahead of the atendimento delete. I keep the old order and add the empresa 992 delete at the end.

Because the empresa row is now in the shared cleanup, the technical-assistance test no longer needs its try/finally to delete it. It also gets a stale 992 from an interrupted earlier run cleared at construction, before it inserts its own. The finally also reset the global `vId_Empresa_Menu` to an empty string. That reset goes away with the block and the base as I'm planning it does not take over. I still need to check whether any other test, or the order the tests run in, depends on that global being empty afterwards. If one does, the reset has to stay somewhere.

Other things have to change too. `Forms` becomes `Friend` in the base. `Digitar`, `Disparar` and `Valor` must be reachable from subclasses, so they can't stay private there. `Valor` still uses the global `TB` recordset, which should work as before as long as tests don't run in parallel. `Vendas` itself has to inherit the base and hand in its own long insert and delete lists. The class summary for `Atendimento` should also mention technical assistance, since it covers that screen.

There are no new behaviours for the tests to pin down. Every existing `Atendimento` and `Vendas` test should pass unchanged on the shared base. They should pass twice in a row, which shows the cleanup in the constructor copes with leftovers. The final assertion that no ordem_servico rows remain for customer 990202 after the delete button still checks that the screen removes the order. I'll also look at the database after a run to confirm the 992 company, the J2A user and the 990202 customer are gone.